The end-to-end tests for the mercenary screen only check that the conscription window opens for an already full troop and shows no confirm button. Nothing checks that recruiting, ranking up or adventuring actually works, so a broken flow would go unnoticed. I want tests that drive each activity through to its result. Refilling a troop below its leadership should cost resources and persist after logging in again. A rank-up should train in the queue and come out as the next unit. An adventure should end with its report and gains. Running out of outings should say so.

Today the only conscription test logs in as "Ann", opens the details and clicks the conscription listener. It waits for the window, asserts "90/90", "0/50" and "500" food, and asserts that EnterBtn is absent. That only covers the display of a full troop. Ordering soldiers, the rank-up, the adventure and its report all go unexercised, even though they mix client timers, server responses and several windows. I will replace it with flows that go all the way to a result, each on its own prepared account. Those accounts and their starting state (a troop at 45 of 90, enough food, a mercenary able to rank up) probably have to be set up on the server side too, and I still need to check that.

For the refill I expect "45/90". The max button should make the cost read "450". After confirming, the window should close and the force count should read "90". A full troop then offers its rank-up, so the activity status should become string 4108. The client could display all of this without the server agreeing. So I log in again with Town.Again and read the state from GData. The troop count has to be 90 and the town's food below 100, because 500 minus 450 leaves 50.

The rank-up goes through rankUpBtn and the unit window, which should show "Longbowmen", then its confirm and the message's EnterBtn. After that the training should sit in MercenariesQueues with an activity package for mercenary 1. When it is over, a tap on the conscription collects it, the package goes away, and the reopened window names "Longbowmen". The adventure follows the same pattern. The report should show 100 food and 90 hp, town food should reach at least 600, and the exit should bring back the details. For the exhausted case I run three outings, each finished at once through Quick_CancelMessage, which is free here, and each report closed. After that the status should read string 4201, and a click should open StatusMessage with that text.

Timing is the tricky part. The client can mark an activity finished on its own clock before the server's 5 seconds are up, and a collect sent too early would be refused. So I add a shared wait, Over. It needs the package's finished flag and also 6 seconds of wall time. I prefer that to polling the server, because it keeps the tests on the same surface a player uses. Starting an adventure (click, confirm, wait for the package) repeats in two tests, so it goes into its own helper.

The existing Label helper dereferences GameObject.Find directly, so it throws while a label does not exist yet. Inside Device.Until conditions I need a form that tolerates absence. I will add Text, which returns null when the object is missing, so the wait keeps polling instead of failing. The Detail path currently sits inside the old test. It moves to the class level together with the conscription, adventure and report paths, since several tests share them.

The tests should pin down the visible numbers and the persisted server state, not just that windows appear. Every test should also end with EngineLoop.lastException still null, so that exceptions swallowed by the game loop fail the test.